The music and sound slider handlers in OptionsWindow use the local vectors pos1 and pos2. These names say nothing about which slider they belong to, so a reader has to check which scroll animation and which profile volume each block touches. The same kind of vague naming also appears in several other window classes. I want these locals renamed so that each name says what it holds. Behaviour must not change: the slider positions, the clamping to the mouse region and the volume math all stay exactly as they are.

In OptionsWindow, each slider block runs only while the mouse is inside a rectangle. For both sliders x must be from 412 to 652; for music y is 430 to 460, and for sound y is 365 to 395. Inside that block the code copies GameRoot.MousePosition into a local. It pins y to 459 for music or 399 for sound, and shifts x left by 24. It then assigns the vector to mMusicScrollAnim or mSoundScrollAnim, and sets CurrentMusicVolue or CurrentSoundVolue to (x − 388) / 240. The only problem is the two locals, pos1 and pos2. The numbers are arbitrary, and the two blocks are nearly identical, so it is easy to confuse them when editing.

I am renaming them to musicPos and soundPos. I also thought about pulling the two blocks into one helper that takes the bounds and the target. That would change the structure and risk a subtle error in the constants, so I am leaving it for later. This pass is only about names. I am keeping the existing property spellings (CurrentMusicVolue, CurrentSoundVolue) because they are part of the profile API, and renaming them would reach into other code.

The same cleanup applies in the other windows. In WrongProfileWindow, npw becomes win and the mValue parameter becomes value. In AskExitMenu, lbl becomes labels. In EnterProfileNameWindow, Obj becomes go. All of these are method-local names or parameters, so callers are unaffected. There is no new behaviour to test. A quick manual check that dragging each slider still moves its knob and updates the matching volume should be enough to confirm nothing slipped.